The colour sampled near the right edge of a thumbnail comes from the wrong spot when the thumbnail file's size differs from the scaled width, and the bitmap file can stay locked if reading fails. Sample relative to the file's own image and always release it.

Right now the code opens the thumbnail as a System.Drawing.Bitmap and reads the pixel at bi.PixelWidth - 15 on row 1. But bi.PixelWidth is the width of a different, probably scaled image, not the bitmap being read. When the two widths differ, the sample lands in the wrong column or falls outside the image. In that case GetPixel throws and the catch leaves the colour white. There is a second problem: when GetPixel throws, Dispose is never called. The Bitmap then keeps the file handle until finalisation, which probably locks thumbnailPath on disk. I will use b.Width so the column comes from the loaded image itself, and update the comment to match.

I am wrapping the Bitmap in a using block rather than moving Dispose into a finally, because using is the idiomatic form and does the same job. The same leak exists in the other place that samples pixel (5, 1), so I am changing that to a using block too. Images narrower than 15 pixels, or only one row tall, still throw and fall back to white, which is the intended behaviour. A test should check that the sampled colour matches the file's own pixel at width minus 15 on row 1. It should also check that the file can be deleted or overwritten after a failed read.